Freshly spawned actors sometimes attack a target that is out of range before they have ever attacked, instead of chasing it first. An actor with no attack history should move towards an out-of-range target the same way it does after attacking, so fights look right.

In StateAttacking, the decision to go back to StateChasing requires the target to be out of range and the attack to be far enough along. That second test is the ratio GetCurrentAttackTime() / GetCurrentAttackDuration() against TIME_PERCENTAGE_TO_START_CHASE. Before an actor's first attack both values are 0. If they are floating point, which seems likely, the ratio is NaN, and NaN >= anything is false. So the chase branch is skipped and execution falls through to attacking even though the target is out of range. This probably shows up more now that ChasingAttackAI runs InitStates from Start, so a spawner can put the actor into attacking on its first frame.

I rewrite the test as time >= percentage × duration. It means the same for any positive duration, and when both are 0 it becomes 0 >= 0, which is true, so the actor chases. I could special-case a zero duration instead, but the multiplied form avoids the division altogether and stays one comparison.

A test should pin down two cases. First, an out-of-range target with zero time and zero duration must move the actor to chasing. Second, with a normal duration, the actor must wait for the 50% threshold before chasing. I still need to check whether any other code in this class divides by the attack duration.